The file cache has three problems. A flag set on a cached URL (for example marking it decompressed) is lost when the app restarts. It only comes back if something else happens to save the cache first. When the server cannot be reached during a freshness check, the caller is told the file is usable but is given a new, empty path instead of the cached file's path. And the header-check callback can touch the cache from another thread without holding the cache lock. Flags should persist, offline checks should return the cached path, and cache access should stay serialized.

In the freshness check, CheckCache calls getHeaders with a callback. The existing comment says that callback may run after the cache lock is released and on another thread. Inside it, the stale path calls RemoveFile and GenerateLocalPath, and both touch the cache with no lock held. The error branch, used when the header request fails, calls localCallback(true, GenerateLocalPath(localUrl)). Its comment admits the path is freshly generated rather than the cached one, and that it gets added to the pending list. So an offline caller is told "in cache" but gets a path where no file exists, and a pending entry is left behind.

The simplest repair is to take cacheLock again at the top of the getHeaders callback and run the whole body under it: the ETag comparison, the Last-Modified comparison, the stale removal and the error fallback. The lock is probably a plain object used with C# lock, which is re-entrant on the same thread. If RemoveFile or GenerateLocalPath take cacheLock themselves, that still works, and it also works if getHeaders happens to call back synchronously while the outer lock is held. I'd rather not push locking into each helper separately, because holding one lock across the decision keeps the cache entry from changing between the comparison and the removal. One thing to keep in mind is that localCallback now runs under the lock. A caller that blocks waiting on another thread that wants the cache could deadlock, so that is worth checking. The early returns inside the lock are fine, since lock releases on return.

For the error branch, the fix is to pass cacheData.localPath, which the match branches already use. That gives the offline caller the real file and stops a new pending path from being generated for a file we already have.

The lost flags come from the flag setter. It adds to cache[url].flags but never persists the change, unlike the paths that add entries. Calling WriteCache() at the end of that method, inside the same lock, makes a flag survive a restart on its own. I should check that WriteCache does not itself do anything that conflicts with the lock already being held. Re-entrancy probably covers it, but it is worth a look.

Edge cases. Headers with an empty "error" value still count as success, which the existing condition already handles. A Last-Modified that fails to parse falls to DateTime.MinValue, and per the existing comment that only matches a cached date that was itself unparsable. Setting a flag on a URL that is not in the cache should behave as before. The WriteCache call sits after the if block, so it runs either way, which is harmless.

A test should build a cache over a temp directory and manifest, add a file entry, set a flag, then construct a fresh manager on the same manifest, load it, and read the flag back. Then it should stop the test server and call CheckCache on that URL, asserting inCache is true and the returned path equals the cached file's path. That pins down both the persistence and the offline fallback.